The River crossing test still plays by reaching into the game's internals. It casts the running game to MinigameOutdoorsRiver, reads the crosser's transform, and asks GetObstacleInRow for the next row. Sibling tests now play only from what the host's `screen` command reports, which is object names with ` @X Y` screen points.

The River player should decide when to hop from `screen` alone, the same way those tests do, so that it checks what a player would actually see.

The station-round theory still lists Space and Rio. Outdoors should stay as the only world whose station round this test plays.

The River player currently computes the crosser's row from its local y. It does this with HeightPerColumn and a fixed offset, then asks the game for the obstacle in the row above. It taps when that row has no obstacle, or when the obstacle's world x is within 0.2 of the crosser. This ties the test to the minigame's API and to world units, while the neighbouring tests have moved to reading `screen`. To do the same here I need a small helper that pulls the ` @X Y` points out of the screen text for a set of object names. It matches each line's leading name and its trailing integer coordinates, multiline, and keeps only the names asked for. Another test class is getting an almost identical single-name helper. Here I take several names, because the River has several obstacle prefabs: Croc(Clone) and the Long, Medium and Short log clones.

In screen terms, one row is 250 up. I treat an obstacle as "next row" when its y is within 10 of the crosser's y plus 250. I treat it as "under the crosser" when its x is within 40 pixels. That replaces the old 0.2-world-unit check and the null check.

The old code also hopped when the next row had no obstacle. I read that as the top row, where hopping lands on the far bank. With screen points I can't ask about rows directly. So I hop unconditionally once the crosser is above 1300, since the top row sits at 1382. The tap still goes to 540 1500.

Edge cases matter here. If the crosser appears more than once, or not at all, Single() throws. That is acceptable, because a missing crosser means something is broken. The tolerances need to be tight enough that an obstacle in the crosser's own row, or two rows up, is never mistaken for the next one. The 40-pixel band keeps the hop centred away from a crocodile's head, as the comment intends.

Separately, the station-round theory drops its Space and Rio rows and keeps Outdoors at 207 1209. The comment then mentions only Outdoors going through the junction.

The using lines needed for Regex, LINQ and Vector2 still need a look. The test should show that the River is won by hopping purely on `screen`, and that it fails if the tap timing is off.